The add-in tests can run an export against a small sample document, but they have no way to check the outcome. They cannot read the written export file. They cannot inspect the "Export Result" window's summary label or its tree of errors and warnings. Forms the add-ins open also stay visible after a test ends and can leak into the next test. The shared test environment should let tests read the exported file and the result window, and it should leave no windows showing when a test finishes.

Today the test environment sets up a scratch Folder and a FEM-Design registry entry, and Dispose uninstalls that entry and deletes the folder. That is all it covers. An export test that needs to assert on slabs, sections, supports and the reported counts has to dig the file out of Folder and walk the WinForms tree by hand. The export probably writes RevitExport.r2f into Folder, so a property that combines the two, plus a small LoadXml helper, keeps path handling in one place.

For the UI, I look up forms through Application.OpenForms by title and only consider visible ones, because a hidden form from an earlier step may still be listed. A recursive generic Find<T> that returns the first control of a type serves both the Label and the TreeView. I could give a control path or a name instead, but the tests don't know the designers' control names, and searching by type is enough for these simple dialogs. ResultTree flattens the "N Errors" and "N Warnings" top nodes with their direct children into a list of strings, so a test can compare the whole list in one assertion.

In Dispose I copy OpenForms into a list before hiding anything. Hiding a form can change the collection while it is being enumerated. I hide the forms rather than close them so that disposal stays quiet. Tests should pin down the summary label text, the tree's contents, and values in the XML.